The part of the customer order saver that builds the payment for an imported shop order no longer fits the current sales types. The name cylatroAuftrag is ambiguous among the many imported namespaces, most of which the file does not use. The payment is recorded as an incoming payment instead of a regular one, and the payment-method key is null-coalesced although it probably can no longer be null. Callers also want to unpack the nested tax-info holder into rate, class and key in a single statement. The file should build cleanly and record imported payments correctly.

Today the file imports a long list of melveFen, CYLATRO and prireTec namespaces, and most of them appear unused. Among them, more than one probably declares a type named cylatroAuftrag, so that name no longer resolves cleanly. The payment for an order is built with nZahlungstyp set to cylatroZahlung.Zahlungstyp.Eingehend and kZahlungsart set to auftrag.kZahlungsart ?? 0. The other fields are kBestellung from kAuftrag, cName from auftrag.Zahlungsart.cName, and dDatum from customerOrder.PaymentDate with DateTime.Now as the fallback. The nested tax holder at the end of the file exposes Steuersatz, Steuerklasse and Steuerschlüssel only as properties.

For the ambiguity, I will add a file-level alias that pins cylatroAuftrag to prireTec.classes.solsaTec.Verkauf.cylatroAuftrag. Fully qualifying every use would also work but clutters the code. Two of the other partial files of CustomerOrderSaver get the same alias, so those parts resolve the name the same way. Along with that I will prune the unused imports, because each extra namespace is another chance for a name clash. I also need the prireTec.classes.ConnectorClasses.Exceptions namespace, probably for an exception type this part throws. I still need to check that nothing in the remaining code relied on one of the dropped namespaces, for example an extension method that an import brought in implicitly.

For the payment, a payment taken from a shop order is an ordinary payment, so Regulaer is the right type rather than Eingehend. The ?? 0 only compiles if kZahlungsart is nullable, and the order's key probably is not any more, so I pass it straight through. If it is an int, an order without a payment method still yields 0, exactly as before. The rest of the initializer keeps its current form. The access to auftrag.Zahlungsart.cName still dereferences Zahlungsart, so the case of an order without one still needs a look.

For the tax holder, I will give it a Deconstruct method with three out parameters so callers can write a positional deconstruction. Turning it into a record or a tuple would do the same job but would change the type for every existing user, and the settable properties would be lost. The nullable class and key have to come through deconstruction unchanged, including null. A test should check four things: the payment type is Regulaer, kZahlungsart equals the order's value, dDatum falls back to the current time when PaymentDate is null, and deconstructing a holder gives back exactly its rate, class and key, with nulls preserved.